Windows > Search Window on the main form does not bring up the search window, so users cannot look up today's sales and service receipts from there or reopen a service receipt to review or correct it. Clicking the menu item should open the search window inside the main window. It should list receipts by type, and opening a service receipt should load it into the service form with all its lines and totals. Deleting a service receipt from the search window should also remove its line items, not just the receipt header.

In frmMain, SearchWindowToolStripMenuItem probably has no Click handler, so the menu item does nothing. Nearby items such as the edit window and stock reports open their forms by setting the default instance's MdiParent to Me, then calling Show and Activate. I'll give the search window a handler that follows the same pattern rather than create a new instance. That keeps it one reusable MDI child, which is what the rest of the menu expects.

While checking the service branch of frmSearchWindow, I see that the delete case runs the DELETE against tblService twice. The second statement should target tblServiceDetails. As it stands, the header goes and the detail rows for that VchId stay behind as orphans. It is a one-word fix, but it belongs in the same piece of work because it is the same receipt type.

The test should follow the real user path. It logs in, records a sale, and saves a service receipt with two TEA lines of 10 and 20 through frmService. Before building the receipt, it notes the receipt's VchId from Db.GetMaxID on VchId in tblService. Then it opens the search window from the menu. A small helper picks a child node by text under the tree's first node and finds the grid row whose first column matches the id. It checks the Sales node for the sale, then focuses column 2 of the Service Receipt row and clicks Open. It asserts that no messages appeared, that the last frmService MDI child shows 20 on line 2, and that lblAmount reads 31.5.